When several installed entries exist for the same package, the version checker reports the wrong installed version. It compares versions as plain text, so "9.0" counts as newer than "10.0". It should report the highest version by real version order, so update checks are correct.

Today installedVersion is first set from QueryString for the matching Guid, and then replaced by QueryStringValues(...).Max() over every Version node for that package. Max on strings compares them character by character, and the comment already says so: "9.0" beats "10.0". So with multiple installs, a package whose newest version has more digits in a component is reported as older. I want to order the values by their parsed System.Version, taking the top one with OrderByDescending and FirstOrDefault. I prefer that to keeping Max with a custom comparer because it stays a short single expression.

Values that fail Version.TryParse map to null. Null sorts below any Version, so they fall to the bottom and are only picked if nothing parses. If there are no matches, FirstOrDefault gives null, where Max on an empty sequence of strings also gave null. Tests should cover "9.0" against "10.0", a mix of junk and valid strings, and a single entry.